The business-layer source files in the DradeVel.BL namespace carry many using directives and aliases for assemblies and namespaces they no longer need: WPF framework helpers, data-grid aliases, DB access, reporting structs and the like. These stale imports tie the BL to projects it should not depend on, which makes the references hard to untangle. Reduce each file's imports to what it actually uses, with no change in behaviour.

This file imports Focus.Common.Wpf and its Framework, Globals and Utils sub-namespaces, Focus.Data.Db, Focus.DB, TelsaRix.Schema.SAVE and Focus.Transactions.DataStructs.Reports. It also declares aliases: FInputItemTag and SupportClass pointing into Focus.Data.Misc, dgTransaction and dgGrdTransaction pointing at the Wpf PrimaryDataGrid types, and dgCashBank pointing at dgCashBankClass. My aim is to drop every directive and alias that nothing in the body refers to. This keeps the file's dependencies honest and is a step toward removing the matching project references. Before I delete an alias I have to search the file for its name, because a leftover use of an alias such as dgTransaction or SupportClass would break the build. I am keeping the imports for FControls, the GSTN schema namespaces, iTextSharp, Newtonsoft.Json and System.Windows.

The same cleanup runs across the sibling BL files. Where dropping a namespace makes a short name ambiguous or unresolved, I write the name out in full instead, for example Focus.Common.DataStructs.IdNamePair and Focus.Conn.GlobalPref. The SetLog alias also gets retargeted to TelsaRix.Schema.SetLog. Some types those files need, such as CDIDRights and _FARights, now live in Focus.Common.DataStructs. The check is a clean compile with no new warnings, and the existing behaviour tests should pass unchanged.